The shared helper class `Utils` no longer sits inside a namespace of the same name. Many UI scripts, including the other-player dashboard popup, still import a `Utils` namespace and call helpers as `Utils.Utils.OnClick`, `Utils.Utils.SetActive`, `Utils.Utils.GetFaceId` and so on, so they no longer compile against the current helper. The dashboard should build again and call the helpers directly through the class. Its behaviour should not change: the close buttons work, the private-message button shows or hides as before, and the avatar, name, VIP icon and title frame fill in the same way.

The dashboard popup relies heavily on the shared helper. On init it wires `m_trClose` and `m_trCloseCollider` to `OnBackEvent` with `EN_MUSIC_TYPE.MUSIC_001_BUTTON`. When `ServerSwitch.ShowLetter` is off, it hides `m_trPrivateMessageSend`. Otherwise it shows or hides that button depending on `info.isOpen` from `GetPrivateMessageSetting`. In `Set(Player)` it uses `GetFaceId`, `CheckTextVip` and `GetVipIcon`, toggles `m_spIconBG` from the achievement template, and binds the send button. Every one of these calls goes through `Utils.Utils.*`, and the file opens with `using Utils;`. Both assume `Utils` is a namespace that holds a class also called `Utils`.

The helper is now probably a top-level class named `Utils`, with no namespace around it. That makes `using Utils;` invalid, because a namespace using cannot point at a type. `Utils.Utils.X` then fails as well, since the class has no nested `Utils`. The fix is to switch the directive to `using static Utils;` and shorten each call to `Utils.X`. I keep the calls qualified even though the static import would allow bare `OnClick` or `SetActive`. Qualified calls read the same as the rest of the codebase. They also avoid any chance that a bare name resolves to a member inherited from `UIPopView` or `MonoBehaviour` first, because members of the enclosing type take precedence over statically imported ones. I could drop the static import entirely in files that never call a helper unqualified. Some sibling files do exactly that. Here I follow the pattern of the sibling scripts that keep `using static Utils;`, which is harmless.

The same rename affects many other scripts, and they need matching edits. Some use the `Utils.Utils.` prefix, some import `Utils` as a namespace, and some alias `Utils = Define.Utils`. Those aliases would now clash with or shadow the global class, so they have to go. While touching these headers, I also remove imports that look unused, such as `LuaInterface`, `Core.firstpass` and `HotFix_Project.Ext`. One script qualifies `FrameWork.EN_MUSIC_TYPE` and can use the short name instead. I still need to search the whole project for any remaining `Utils.Utils` or `Define.Utils` references, including Lua bindings or hotfix code that refers to the helper by its full name.

One edge case needs a check. In `Set`, the avatar frame branch tests `achieveTemplate != null` after a direct dictionary lookup. I leave that logic exactly as it is and only rename the `SetActive` calls. The same goes for the private-message callback: its `isOpen == 1` check and the item icon and count assignments stay untouched.

For verification, the main point is that the project compiles with no leftover two-level `Utils` references. A play-through of the dashboard should then confirm three things. Both close targets dismiss the popup with the button sound. The send button is hidden when `ShowLetter` is off or `isOpen` is not 1, and visible with the correct item icon and count otherwise. Avatar, nickname or fallback text, VIP icon and title frame render as they did before.